The `DrawAxesUpTo` overrides in the toolpath segment models name their parameters `start`, `fraction`, `draw_solutions` and `draw_machine`. Those names do not say what the values mean, and they probably differ from the names the base method uses. That makes the overrides harder to read and named arguments unreliable. The parameters should have meaningful names that are the same everywhere, and drawing behaviour must not change.

This override builds a dotted polyline. It takes every point up to index `start`. Then, unless `fraction` is `double.MinValue`, it adds at most one interpolated point on the next segment via `LineCurve.PointAt(fraction)`, and it stops early if that point is `Point3d.Unset`. The two booleans are only forwarded to the base call. The name `fraction` is misleading, because `PointAt` takes a curve parameter, not a normalized fraction. The booleans appear to control link and orientation lines in the base class, not "solutions" or "machine". So I want `location`, `parameter`, `showLinkLines` and `showOrientationLines`, probably to match the base declaration, which still needs a look.

I do not want to rewrite the logic. This is purely a rename, so loop bounds, the `double.MinValue` sentinel and the `Unset` check stay exactly as they are. Every sibling override (transfer, plunge, reconfigure, lead-in, lead-out, link) has to be renamed the same way, so that all of them agree with the base. Callers that pass these by name would also need updating. A test should confirm that the output for a given location and parameter, including the sentinel case, is unchanged.